In Building's tile-corner lookup, the local names are confusing. There is a generic `vec2`, and there are `tileX_50`/`tileY_50`, whose `_50` suffix suggests a 50-unit scale that the code does not use. The names should describe what the values hold, so readers are not misled about the tile math.

The block flattens `pos` to XZ with ToVector2xz and divides both components by TileManager.tileSize to get fractional tile coordinates. It rounds each one to the nearest tile corner using FloorToInt(x + 0.5f) and takes t1/t2 as the offset from that corner. The comment above it describes 150-unit tiles. The `_50` suffix has no basis in that arithmetic; it is unclear where it comes from, and it invites someone to think a half-size or 50-unit divisor is involved. `vec2` says nothing beyond the type. I'll rename them to `flatPos`, `tileX` and `tileY`, which say what each value is.

This is a pure rename: the same expressions, the same rounding and the same index logic, so behavior must not change. I'll keep `t1`, `t2`, `target` and `index` as they are, since the comment refers to them by name. I'll make the same kind of clarity rename in the related vehicle and tile code. A test, if there is one, should pin down the comment's example: x 160 and z 80 give target (1,1) and index 0.